The SMDR parser keeps state from one record to the next when it shouldn't. If a record has a line number that can't be read, the next good record should still report its own line. If a delimited record is cut short and lacks its last fields, those fields should come back empty, not hold the previous record's values. A leftover value puts a wrong far number or line on a call, which is worse than leaving it blank. Delimited layouts should also be covered with a separator other than a semicolon, so nothing quietly depends on that choice.

The parser tests for both layouts check only single, well-formed records. The fixed-position test parses STANDARD_LINE once and checks that InternalLine is "3", NearNum is "201" and FarNum is "84951234567". The delimited test parses one complete semicolon-separated record and checks the call direction, start and end times, and the near and far numbers. Neither test parses a second record with the same parser. So any value that survives from one Parse call to the next goes unnoticed.

My guess is that the layout items keep their last parsed value between calls. The Clone methods copy Var.Value, so values travel with items, and nothing obviously resets them before a new record. The tests need to pin the behaviour from outside rather than assume that mechanism. For the fixed-position layout I replace " 03 " in STANDARD_LINE with " xx ". I expect InternalLine to be "0" for that record. Then I parse the untouched STANDARD_LINE again and expect "3". That shows the bad field affects only its own record and doesn't stick to the parser.

For the delimited layout I parse a record that stops after the near number, "…10:15:30|312|201". I expect NearNum to be "201" and FarNum to be "". The far number must not be the "74951234567" left by the record parsed just before. The earlier record must stay in the same test, on the same parser instance, or the check proves nothing. I leave the direction alone in the short record because it is also missing, and I don't want to fix more behaviour than the task asks for.

I also move the delimited layout from ";" to "|". That applies to the Collection item and to every DelimitedItem in the common group, and the test records change to match. A semicolon is likely a common default, and the layout conditions elsewhere use ";" syntax. Using a different character makes the test show that the configured Separator is really used, instead of passing by coincidence. The far number in quotes with spaces and dashes must still normalise to "74951234567" with the new separator. The Collection sub-fields still split on ",", so the date and time parts shouldn't change.

Other files in this effort touch cloning without a Var, copying an SmdrData, and the length checks. Those are covered by their own tests. Here I only need the parser to reset its per-record values. If these assertions fail, the fix belongs in how SmdrParser starts each record, and that still needs a look.